The processing view model is tied to the concrete InitializationSettings class for storing its options. This makes it hard to substitute or test the settings store. The view model should work against the settings interface instead. It should also keep compiling now that DocumentContainerArea has become ambiguous across the imported namespaces.

Today this view model keeps a readonly InitializationSettings field. Per its comment, that field is null unless the constructor is asked to load settings, and SaveSetting then writes nothing. LoadInitializationSettings also takes the concrete InitializationSettings. Other view models, such as ProcessingViewModel, are moving to IInitializationSettingsService while still being assigned InitializationSettings.Instance. Keeping the concrete type here would leave this class as the odd one out, and it would block passing in a substitute. So I retype both the field and the parameter to IInitializationSettingsService and import Zenlelio.Micro.Interfaces. The null-means-no-save behaviour has to stay as it is, and so do the defaults LoadInitializationSettings applies: use-current-image and activate-output-image true, ROI-only false.

Bringing in the new namespace probably makes DocumentContainerArea ambiguous. I add an alias pointing at Zenlelio.Micro.Application.DocumentContainerArea, as the sibling files do. Whoever constructs this view model should still need a look, to confirm they pass something that implements the interface. A test should check that a mock service yields those defaults, and that a null service still makes SaveSetting a no-op.